When the same 3D block header is synced twice at once, both runs share one working folder under the temp directory. The second run wipes it and mixes its images into the first run's upload. Separately, when no upload jobs get queued, the success message and the cleanup and status continuations hang off nothing. They should still run. Each run should stay isolated and always finish cleanly.

Right now workingPath is built from settings.TempDir, ".convert", userId and headerId. A rerun of the same header lands in the same folder. The Directory.Delete at the start protects against leftovers from an earlier run, but it also destroys a run that is still going. Adding dbrecordId to the last segment (headerId + "_" + dbrecordId) gives each run its own folder. The pre-clean can stay as a cheap guard, and the comment needs rewording. I'm choosing the per-record suffix over locking or skipping the delete because it keeps runs independent. The style/material task probably needs the same fix.

At the end, cJob can be null or empty when nothing was queued. ContinueJobWith on that probably never fires, and then the success message and the DELETING/cleanup continuations are lost. If cJob is empty, I'll enqueue the SendMessage job directly and assign it to cJob so the cleanup chains off it. Otherwise I'll keep the continuation as it is. Tests should check that two dbrecordIds for one header get different folders, and that a run with zero queued jobs still reaches DELETING.